When the StoryMode scene starts and neither the tutorial nor a saved checkpoint chooses a sheet, the campaign has no sheet to open. Today the story tests only get past this by setting the starting sheet by hand before play. The scene should open on Grasslands_02 by default, so tests and any other caller get a playable story start without patching the campaign's state.

The `Scene` helper builds each registered scene from a flat `params object[]`. A string starts a new inactive `GameObject`, and a `Type` is added as a component to the latest one. Nothing in that list can carry a field value, so `CampaignGameStart.currentSheetName` is left at its default. The story tests fill that gap by assigning `CampaignGameStart.manager.currentSheetName = "Grasslands_02"` in their setup. That puts a fact about the scene into the tests instead of into the scene's description. I could add a small subclass or a dedicated setup component, but that grows the type list for one value. Instead I am letting the list also hold an `Action<GameObject>`, which runs on the most recently made root. The StoryMode entry then sets the sheet right after it adds `CampaignGameStart`, and the test's manual assignment can go.

Order matters. The action calls `GetComponent<CampaignGameStart>()`, so it must come after that type in the list, or it gets null. An action placed before any name would index past the start of `made`. The roots are still inactive when the action runs, so the value is probably in place before the component's own startup code reads it. That needs a check against how `CampaignGameStart` and its `manager` get initialised. A test should confirm that the story opens on Grasslands_02 with no manual assignment, and that a tutorial or checkpoint choice still takes precedence.